The heart-beat mode tests check that the player's score in RoomData.Me.MarkInfo.Mark reaches the expected total after beats are reported, but nothing checks what the in-match mark board actually shows. If the board stopped refreshing, or put the score in the wrong slot, these tests would still pass. The tests should confirm that the on-screen score labels match the recorded mark.

Right now both heart-beat scenarios decode the ReportRoundMark request and compare RoomData.Me.MarkInfo.Mark against the expected total: 200 after a Miss/Cool/Miss sequence in the first, and 400 after Perfect plus Good in the second. That covers the data model but not the UI. The board keeps its labels in m_MarkLabels under m_MarkBoard, so the plan is to read that UILabel array off the match object with the Field helper at the points where the mark is already asserted. I want the same check in the match-mode and taiko tests so every mode covers the board. Whether Field already follows a slash-separated nested path still needs a look.

In the first heart-beat test I compare all four label texts to "200", "0", "0", "0". That pins the player's score to slot 0 and shows the other slots keep a plain zero rather than a blank or stale text. Label visibility is not part of this check; I leave that to the match-mode test, where only two slots should be active. In the second test, checking that the first label reads "400" is enough, because it shows the board keeps up with a running total across several rounds and does not just show the last round's points.